Callers across the codebase refer to asset bundle load priorities by names from another naming scheme, such as Max_Priority, Hight_Priority, UI, Normal and Low. They also name a lazy-unload-once cache strategy. None of these names exist on the enums today, so those callers fail to compile. Each name should resolve to the priority or strategy it means, with no change to current behaviour.

eABLoadPriority today has only the e-prefixed values, eImportant through eLowest, plus eRetry and _eDownload. Callers elsewhere, for example the action system's m_ABLoadPriority initialiser and s_UISpineLoadPriority, use Max_Priority and Hight_Priority. Those names don't exist, so the build breaks. The cache-strategy enum likewise lacks eLazyUnloadOnce. I could rewrite every caller to the e-prefixed names, but there are many, and some go through int casts and app-data options. Adding aliases to the enums is smaller and keeps the callers' intent readable. Every alias is defined as an existing member (urgent, UI and Max_Priority as eImportant, Normal and Common as eMid, and so on), so no new numeric value appears and any switch on the enum stays exhaustive.

One edge case is that ToString() on an aliased value may return either name, so nothing should round-trip through names. eLazyUnloadOnce maps to UnloadAssetBundleTrue because that is the default that unloads on release. A test should check that each alias casts to the same int as its target.